Jungle creeps that lose their target, get dragged past their leash range, or see their target die or go stealthed should reliably walk back home. Their attack states should switch using the creep's own state ids, not a general unit enum whose values may not line up.

The jungle creep attack state has three exits. One fires when the target is null, inactive or stealthed. One fires when the creep is farther from HomePosition than the spawner's AggroResetRange; this one also clears TargetUnit. The last fires when the target is dead. All three set StateMachine.State to (int)UnitAIStates.Return. That value comes from a general unit enum, while the creep's machine probably registers its states under the jungle creep enum. If the two integers differ, the setter enters the wrong state, or it finds no registered state and leaves the creep without a current state. I still need to check UnitAIStates' actual value.

I'll switch all three exits to the creep's own enum, now JungleCreepState.Returning. The enum is being renamed along with its members (Idle becomes Idling, Attack becomes Attacking, Return becomes Returning), and the other jungle creep state file gets the same fix. Reordering UnitAIStates to match would be fragile.

A test should leash a creep past AggroResetRange and check two things: State equals Returning, and the returning state's OnEntry ran.